Two UI test classes each carry their own private copy of the same helpers: signing out the current cloud user, and moving the app's "today" to a fixed date or back to the real date. The fixture's sign-up path also inlines the logout logic. The copies can drift apart and every new test class would need another one. This test-only cleanup should give all test classes one shared way to do both, with the tests behaving exactly as before.

Today the fixture's SignInNewUser logs out inline when ICloudService.LoggedUser is set. The video-wall tests have a private SignOut with the same check, and both the video-wall and group tests use SetToday. The copy in the group tests is a single OnMain lambda. When the day is null it clears IsInUiTest on BibleRepo and on HomeTabViewModel.Instance. Otherwise it calls EnableUiTestMode on the last MainActivity, passing the day's ticks and the fixed Bible id "71c6eab17ae5b667-01". I'm moving both helpers onto the fixture as public methods. SignInNewUser will then call SignOut rather than repeat it. The test classes will call _app.SignOut and _app.SetToday, and their private copies go away. Keeping the code on the fixture fits better than a shared base class, because the fixture already owns Resolve, OnMain, the Phone activities and EnsureHome.

One deliberate difference: the shared SetToday starts with EnsureHome. The main activity and the home view model then exist before the hook runs, whichever test calls it first. That is one more step than the private copy in the group tests takes. Resetting with null has to keep clearing both flags, since tests call it in finally blocks. The existing wall tests should pin this down: the guest prerelease/today wall, the empty plan day, and the signed-in wall after SetToday followed by SignInNewUser. The group wall test on 2020-01-06 covers it as well. All of them should still pass unchanged.